The slide replace page in the presentation module misbehaves when a presentation is updated. Slides that are kept in the new presentation can end up in the set of slides treated as replaced or dropped. Saving a slide thumbnail over a file path can fail or leave stale images. The stored searchable text of an existing slide grows with each replacement instead of reflecting the current slide. The page also casts to the site's compiled application class when it only needs the application instance. Replacing slides should update exactly the right rows, thumbnails and text, every time.

Today `ApplicationInstance` casts `Context.ApplicationInstance` to `ASP.global_asax`. That ties this page to the generated class for Global.asax, and the cast fails if the running application is not that exact type. Everything the page needs is probably on `HttpApplication`, so I return that type and drop the cast. I still need to check that no caller relies on members that only the generated type has.

The replace logic loads `replacedSlides`, which holds every slide row for the presentation. It only removes entries from it inside the `else` branch of the loop over `presSlides`, comparing each to `moveSlide.SlideID`. So whether a kept slide leaves the list depends on which branch a given preson takes. A kept slide can stay in the list and later be treated as replaceable or dropped, and its row gets reused or deleted. I want a single rule stated once and up front: any slide whose `SlideID` appears among `presSlides` is not a candidate. A `RemoveAll` with `Any` right after the list is loaded does that and replaces the index-juggling loop with its `j--`. The edge cases matter here. A preson whose `SlideID` does not match any existing row removes nothing. I should confirm that `preson.SlideID` carries the same identity that the old code read from `moveSlide`.

For thumbnails, both this page and the upload page call `Bitmap.Save` with a path. Saving to a path goes through GDI+ and can fail with a generic error when the target already exists or is held open. I create the file with `File.Create`, which truncates any existing file, and save the PNG into that stream inside a `using`. The handle is then released at once. I do this in both places here and in the upload control, so all thumbnails are written the same way. In the replacement loop the bitmap itself is still not disposed. That is a separate matter, and I leave it alone here.

The `CESlideText10` row is either fetched or new. The text frames are then appended to `Text` in reverse order. When the row already exists, its old text is still there, so the content piles up. I reset `Text` to an empty string after setting `SlideID` and `Keywords`, so the text is rebuilt from the current frames only.

A test should cover these cases. When a presentation keeps some slides and replaces others, the kept slides' rows are neither reused nor deleted. Running a replacement twice over the same slide leaves its stored text equal to one pass over its frames. A thumbnail can be written over an existing file without error.